In VisualizationManager, the bubble-creation loop and GetSimDistance each store a value in a one-use local (temp, v) and use it on the very next line. This adds noise for no benefit. Inline these values so the code reads more directly, with behavior unchanged.

When the loop creates the bubbles, it builds a MediaInfo from csv[i] and stores it in temp. That local is used only once, in the next call to SetWork on the BubbleBehavior component. GetSimDistance works the same way: it stores GetRawSimValue(a, b) in v and then returns 1 - v. Neither local is reused, checked or logged. So I can pass the expression directly in both places. Each expression is still evaluated once, though in the loop new MediaInfo(csv[i]) now runs after GetComponent<BubbleBehavior>() instead of before it.

I am not turning the loop into a helper or changing how positions are computed. This is only a readability cleanup. Nothing else has to change, because the signatures and return values stay the same. There is nothing new for a test to pin down. Existing checks should still see GetSimDistance return 1 minus the raw similarity, and each bubble should still get the MediaInfo built from its own CSV row.